The dungeon completion panel gives players no way to share the video of the dungeon they just finished. Add a share button to that panel. It should stay hidden on platforms where the recorder is unsupported, so players never see a control that cannot work.

In the Host placeholder setup, each registered panel type gets its prefab with Placeholders.Add and then goes through PlayerLoop.MakePrefab. Nothing extra is attached to the DungeonCompletionPanel prefab, so the completion screen has no control tied to the recorded dungeon video. I want a child object under that prefab, made with Placeholders.NewObject. It gets a UIButton whose onClick is an EventDelegate calling "ShareVideo" on a VideoButton component that Placeholders.Add attaches. The visibility decision then belongs to VideoButton, which hides itself where the recorder is unsupported, and the host code does not check platforms itself.

This has to run before MakePrefab, because the child must be part of the prefab when it is finalized. Otherwise instances would lack the button. I special-case by type inside the existing loop instead of adding a separate pass, because the prefab is only in hand there. A test should check two things. First, the completion panel prefab contains the "VideoButton" child, and its click calls ShareVideo. Second, no other panel gets such a child.